Receivers of a distribute forward order and members of a device cache cannot be put on a PLC node. The node is offered in the edit dialogs. But once it is picked, the machine box starts out with nothing chosen, and the dialog trips over that empty value before the user can choose the node's machine and save. Picking a PLC node and then one of its machines should work in both dialogs. The saved row should then carry that node, that machine and the typed device name. Forwarding to and caching from PLC devices is a basic use of both features.

The helper `IsContainValue(table, FieldNo, Value)` checks whether a value occurs in a column, comparing as strings so that 1 and "1" match. It already returns false for a null table and for a field index outside the columns. Its comment also states a precondition: when the table has rows, Value must not be null. That means the string comparison is probably made on Value itself, so a null Value meets the first row and fails instead of answering.

That precondition is easy to break when a bound ComboBox has nothing chosen. I expect this happens with cbMachine in the receiver selector of `DistributeEditDialog` and in `CashDeviceEditDialogEX`. Picking a PLC node in cbNode fills the machine list for that node, and until the user chooses, SelectedValue is null. If that null reaches `IsContainValue` while the machine table has rows, the check fails before a machine can be chosen or saved. Plain nodes have no machines, so the existing tests never reach this path. I still need to confirm exactly which caller passes the empty selection.

I'll fix it inside `IsContainValue` rather than at each caller. An empty selection is not contained in any table, so returning false for a null Value is the correct answer. The check joins the existing null-table guard, and the comment changes to say so. Putting a null guard before every call site that reads SelectedValue would also work. But there are probably several such callers across the dialogs, and the next bound box would hit the same problem. With a single guard in the helper, the precondition goes away. The lookups for non-null values keep working as before.

One edge case is DBNull.Value. The new guard checks only for a real null, and I have not confirmed what the comparison does with DBNull, so that still needs a look. Returning false for null also means a caller that treated "not found" as an error will now see that outcome. That is the right result for a box with nothing chosen.

The tests need a node that really has a machine. I'll add a helper that creates a GP node with `NodeTypeNumberEx.EX_GP3000`, attaches a driver with the "FTK_FBS" DLL name, and adds a connected PLC named "PLC1". It hands back the node ID through an out parameter and returns the machine ID. This builds the setup through the same table classes the other helpers use.

Two tests pin the behaviour down. The first adds a distribute order through `AddPanel.AddForward`. It picks the trigger, types USER10 as the source, and sets the receiver row's cbNode to the PLC node. It then chooses entry 1 in cbMachine (index 0 is probably not a machine) and types R20. It asserts that the single command row for the order has the PLC node as RecieveNodeID, the machine as DestMachineID, and "R20" as DestDeviceName. The second adds a cache through `AddPanel.AddDeviceCash`. It sets the member dialog's node and machine the same way, fills D100, and asserts that the single `DeviceCasheRecord` row for the cache carries the node, the machine and "D100". Checking the saved machine ID, and not only that saving succeeds, shows that the chosen machine reaches the stored row.